The tutorial test that records guidance steps only works when it happens to be the first test to start the game in the process. When any other test has started the game first, the recorded steps stay empty and the test fails, so the outcome depends on test order. The tutorial steps should be recorded reliably however tests are ordered. Separately, the job-test names across the suites carry numeric "J…" prefixes that should go, leaving plain descriptive names.

In TheFirstBattle… (currently J2…), the test adds its `record` listener to `GameEvent.evtGameGuidance` and then calls `StartBattle(false)`, which runs `Host.GameHost.Start(dir)`. Every start after the first one in the process puts the game's events back as new objects. So when this test is not the first to start the host, its listener sits on an event object the game no longer raises, and `steps` stays empty. The test passes alone and fails after any other test has started the game.

Subscribing again after the start from inside the test is too late, because `StartBattle` goes straight on to the frames and the `LimitModeBTN` click, and the guidance begins during those. So I give `StartBattle` an optional `UnityAction<GuidanceState> record` parameter, defaulting to null. It adds the listener right after `Host.GameHost.Start(dir)` and before the `Do` calls, so it catches every guidance event whatever ran before. Callers that pass nothing, like the revive test, behave as they do now. I'll add a comment saying why the listener has to come after the start. The test's cleanup of the listener probably still works, since it removes the same delegate from the event the game now uses, but I should check it.

While I'm in these suites I also drop the "J…" prefixes from the test names here and in the other job-test classes. That only renames tests and does not change what they do. What the fix must pin down is that the tutorial test records its steps in any test order, including right after another battle test.